The transfer notifications on Android do not match what the transfer queue is doing. When the queue empties, the progress notification stays in the shade, and there is no notice that the transfers are done. The pause button does not appear while the manager is in the Working state. The resume button does not appear when transfers are disabled. Tapping either transfer notification opens the app on the sync or info context instead of the transfers screen. Users should see the progress notification go away at the end. They should get a "finished" notice only if the NotifyTransfersEnd preference is on, and taps should lead to their transfers.

Today the progress update builds a RemoteViews-based notification. It shows the pause button only for the InProgress, Looking and Waiting states, and the resume button only for Paused, each gated on `inProgress`. TransferManagerState also has Working and Disabled. In those states neither button shows, so the user has no control over the queue. I am adding Working to the pause condition and Disabled to the resume condition. The cancel-button rule stays as it is.

The two pending intents carry the wrong type. The progress notification tags its intent with NotificationType.Sync and the plain message notification tags it with NotificationType.Info. MainActivity probably routes on that extra through ReceiveNotification, so a tap lands somewhere unrelated to transfers. Both should carry NotificationType.Transfer. I still need to check that this value exists in the enum and that ReceiveNotification handles it by opening the transfers page. That routing probably lives in the other files changing alongside this one.

Nothing currently clears the progress notification when the queue drains. It keeps its last bar until the user swipes it away. I considered setting the bar to 1000 on the last update and letting it sit, but a finished job should not leave an ongoing-style notification behind. I will add a public NotifyTransfersFinished. It cancels `_ctsNotification`, cancels the notification posted under `pendingIntentId`, and drops `_progressRemoteViews` and `_progressNotificationBuilder`. Dropping those means the next batch rebuilds the progress notification from scratch instead of reusing stale views. Then, only when `App.CurrentUserPrefs?.NotifyTransfersEnd` is true, it calls ShowNotification with the backup title and the finished text. A null prefs object counts as off. The transfer manager, or whatever watches queue completion, has to call this method. The method probably also belongs on the shared notification service interface, which still needs a look.

I am also changing `_messageId` to start from `pendingIntentId` instead of -1. The apparent intent is that message notifications start from the same id space as the progress one rather than a sentinel. I need to read how ShowNotification advances and uses `_messageId` to confirm this does not make a later message overwrite a live progress notification. It is probably harmless once that notification has been cancelled at the end of the queue.

There is an ambiguity to fix. `Application.Context` collides with the MAUI `Application` type. I am aliasing `Application` to `Android.App.Application` here, as is being done in a sibling Android file, rather than fully qualifying every use.

Edge cases: NotifyTransfersFinished may run before any progress notification exists, so `_manager` may be null, which the null-conditional covers. It may run while an update is still being scheduled, which cancelling `_ctsNotification` should stop from reposting. It may also run twice, and the second call should only repeat the optional notice. A test should check four things. Pause shows for Working and resume shows for Disabled while work remains. Both intents carry Transfer. Finishing removes the progress notification and clears the builder. The end notice appears only when NotifyTransfersEnd is true.